Several test classes check which files end up in a folder after a drag-and-drop, copy, move, rename or delete. Each writes the same "list the folder's file names, sorted" expression. One class keeps a private helper for it, while the others repeat the full Directory.GetFiles/Select/OrderBy chain inline in their assertions. This duplication makes the assertions noisy and lets the copies drift apart. I want one shared way for every test to get a folder's sorted file names, used wherever a test checks folder contents, without changing what any test asserts.

Today this test class has a private static files(pFolder) method. It takes Directory.GetFiles on the folder, maps each entry through Path.GetFileName, orders the names and returns an array. The drag-and-drop, error-message and copy/move-paste tests compare its result against expected name arrays. At least two other test classes need the same thing. Instead of a helper, they write Directory.GetFiles(...).Select(Path.GetFileName).OrderBy(n => n) inline in Assert.Equal. Those inline versions return an ordered enumerable rather than an array. Assert.Equal compares them element by element, so the behaviour matches, but the expression is long and repeated at every call site.

The natural home for a shared version is the Ui helper class, which the tests already use for Find, Message, WithDialogs, SelectFolder and similar. I'll add a public static Files(string pFolder) there that returns a sorted string array, with the same body as the private helper. Making the private helper internal and calling it across classes would couple unrelated test classes to this one. Ui is already the common dependency. Inside Ui I'll qualify the call as System.IO.Path.GetFileName. That class may have a member or nearby type called Path that would shadow it, and I should check that before deciding whether the qualification is needed. I then delete the private files method here and switch its seven call sites, including the Assert.Empty on the moved-from folder, to Ui.Files.

The other classes change their inline chains to Ui.Files(folder) or Ui.Files(folder.Path) as the local variable dictates. Their expected arrays stay exactly as they are. Returning an array instead of an IOrderedEnumerable doesn't change equality in xUnit, and Assert.Empty works on either. The sort uses the default string comparer, the same as before, so the expected orders still hold. One example is "150_PATA.txt" before "PATA.150". Another is "KEEP.bin" before "KEEP.stp" before "NEW.bin". After removing the inline chains, I should check whether any of those files still need their System.IO or System.Linq usings, or leave them if other code uses them.

This is a pure refactor, so no new tests are needed. The existing ones pin the behaviour. Each folder-content assertion must still pass with identical expected names. That covers the copied-versus-moved drag cases, the Error022 and Error025 paths that must leave files untouched, the rename to PATC.160, and the delete that leaves only the KEEP files.